Downloads currently send the client key and session key to whatever host the URL names, not only to the API. The certificate whitelist also starts out holding the API server. A failed download leaves its web client held. Several shared collections, namely the one-shot signal actions and the call cache, are read and changed from more than one thread without coordination. Turning on `log_api_calls` should work even when no log handler is attached. I want the keys to reach only the API, failed downloads cleaned up, these collections used consistently across threads, and call logging that never breaks a request.

Today `DownloadFile` builds a `WebClient` and always sets a Basic Authorization header from `ClientKey` and `SessionKey`, whatever `relative_url` holds. An absolute URL pointing at another host therefore receives the keys too. I'll set the header only when the URL is relative or starts with `ApiUrl`, and leave it off otherwise. Checking the `ApiUrl` prefix, rather than just looking for "http", keeps absolute API URLs authorized, which callers already pass. `ApiUrl` probably ends in a path segment, so the prefix should pin both host and path, but I'll confirm what it holds. The async counterpart in the other API file sends the keys only when the URL starts with `ApiUrl`, and the certificate whitelist in both starts empty instead of holding `ApiServer`.

When `wc_DownloadFileCompleted` sees an error, it logs and returns, and the `WebClient` stays in `webclients` indefinitely. I'll remove it under the same lock the list uses elsewhere. The success path probably already removes it, which I'll check. `ready` still isn't called on failure. That behaviour stays as it is here.

The signal handler currently checks `signalActions.ContainsKey`, enumerates the values, runs each action, and only removes the entry afterwards. If an action registers a fresh `WhenConnected` for the same signal, that new registration is wiped by the later `Remove`. It could also collide with the enumeration. Another thread could add to the dictionary during the loop as well. I'll take the entry out with `TryGetValue` and `Remove` under a lock, then run the actions outside the lock. Running them outside avoids holding the lock while arbitrary callbacks execute, which could deadlock if a callback touches `signalActions`. `WhenConnected` and any other writer need to lock the same object, and that still needs a look.

The request worker reads `cache` with `ContainsKey` followed by an indexer, and writes to it after a successful call. With several workers running, `Dictionary` isn't safe for that. I'll read with `TryGetValue` into a local under `lock (cache)` and wrap the write the same way. A cached value is only stored after the response has been checked for `state`, so it should never be null. That means a null lookup result can safely mean a cache miss, though I'll check that the store really sits behind a non-null check. The IPC request list in another file gets the same treatment, with matching and removal done together under one lock.

The `log_api_calls` branch calls `DravaViaAPI.Instance.Log` for both the URL and the response. Switching to `RaiseLog` should route through the guarded path that tolerates a missing handler. The current `Log` probably invokes the event directly, so I'll check that `RaiseLog` accepts a string here.

Tests should pin down several things. A download from a local listener on another port arrives with no Authorization header, while an API download still works. A call made with `log_api_calls` set completes without a log handler attached. The other tests also cover the related fixes elsewhere: strings for a second language are still fetched from the server, and a reset drops a pending contacts refresh. A test where a `WhenConnected` action re-registers itself would also show the new registration surviving the next signal.